The code that sends boolean and string values to a KNX group address builds its cEMI frames with a bare `(short)16` as the message code. This happens in six places, across the `CEMI_L_DATA`, `CEMI_L_DATA2` and `CEMI_L_DATA3` variants. Nothing tells a reader what 16 means, and nothing ties it to the code the ABB eibN146 library defines for a data request. If the two ever differ, the bus receives the wrong frame type. Every outgoing write should use the library's own data-request message code, so the frames are correct and the intent is clear.

Each write path does the same thing. It builds a PDU translator, either `PointPDUXlator_Boolean` or a `point` with `setServiceType(2)` and `setASDUfromString(value)`. It then makes an `EIB_Address` from `group_address` and passes `(short)16`, `connection.SenderAddress`, the destination and the APDU bytes to a cEMI frame constructor. The result goes to `connection.ProcessOutput`. The literal 16 is the message code, the first byte that tells the interface what kind of cEMI service the frame is. No comment or name explains it, and it is repeated in all six call sites.

The library already exposes `MC_L_DATASET` as a named message code on its frame classes. Using it makes each call say that it is sending a data-set request rather than some number. I have not checked that its value equals 16. If it does, the bytes on the wire stay the same and this is purely a clarity fix. If it does not, the old literal was sending a different message code than the library intends for this service, and this change corrects what goes out. Either way, the library's constant should decide, not a number copied into the designer.

For `CEMI_L_DATA` and `CEMI_L_DATA2`, I take the constant from the class being constructed. That keeps each call tied to its own frame type in case the two ever define it differently. For `CEMI_L_DATA3`, I reference `CEMI_L_DATA.MC_L_DATASET`, because I am not sure `CEMI_L_DATA3` declares its own copy of that name. Using the base class's constant avoids depending on a member that may not exist there. I should confirm, though, that `CEMI_L_DATA3` expects the same message code as `CEMI_L_DATA`. It also takes the `connection` as an extra argument, so it may treat the frame differently. A local named constant in this file was another option, but it would just rename the magic number and could drift from the library. Referencing the library member directly is better.

The constructor parameter is a `short`, so the constant's type needs to match or convert implicitly. If `MC_L_DATASET` is declared as a `byte` or `int`, the call may need a cast or may not compile. I'll verify this when building. Nothing else about these calls changes. The sender address, destination, APDU and the `ProcessOutput` call stay as they are. The exception handling around the string writes also stays the same: it shows the message and stack trace in a message box and does not rethrow.

The three boolean paths and the three string paths each have one version per frame class. All six need the same treatment, or the frame classes will end up inconsistent. Other places in the project may also build cEMI frames with a literal 16, for example read requests or other service types. Those still need a look. Any that mean a data-set request should use the constant too.

A test should build each of the three frame types through these paths for a known group address and value. It should check that the first byte of `toByteArray()` equals the library's `MC_L_DATASET`. It should also check that the rest of the frame is unchanged: source address, destination and APDU bytes for both the boolean and the string encodings. If the constant turns out not to be 16, a captured frame from before this change will show the expected difference in that byte and nowhere else.